When I drive the game from the terminal host, "click TEXT" runs only 2 frames afterwards, which is fewer than the tests allow a click. I want a click to settle the same way in the terminal as under test, so scripted sessions and the test suite agree.

Right now the host's command loop handles "click" by calling Host.Click with the rest of the line and then Run(2). The new test helper, Game.Click, calls Host.Click and then Host.Frames(3) before checking Host.Errors. Game.Start also advances 3 frames after Scenes.Start. So the terminal host gives a click one frame less than the tests do. A scene load or a state change that needs that third frame could show as done in a test but not yet in a terminal session, or the other way round. Probably some menu transitions do take that long, since the tests picked 3.

The simplest fix is to make the host match the helper: Run(3) after a click, and the same count in the usage comment at the top, so the documentation doesn't drift. I'm not changing what Run does or the other commands. The menu test (Instructions, then Back, returning to the "Splash" state with "[Single-player]" listed) checks that three frames are enough after each of its two clicks.